In the gun-down step, the vertical distance to travel is held in a variable named for the X axis. That name is misleading, because the value comes from the Z coordinate and drives a Z-axis jog. It should be named for Z so the code reads correctly and is easier to maintain. Behaviour must not change.

The gun-down routine computes the difference between the first node's coord.z and reDown (3000, the offset between the microjet and the welding gun). If the difference is greater than zero, it logs "gun down distance error!" and stops. Otherwise it passes the value to Jog on AxisType.Z at speed 200. Everything about the value is Z, but the local is called deltaX. A reader could easily take it for a horizontal move or mix it up with X-axis code nearby. The fix is a pure rename to deltaZ, covering the declaration, the sign check and the Jog argument.

I am only renaming the local. The greater-than-zero check, the Stop call, the early return when Jog fails and the log text all stay as they are. A related rename elsewhere (wpId to groupId) follows the same pattern. There is no new behaviour to test. Any existing gun-down test should still show that a positive delta triggers Stop and that a non-positive delta is sent to the Z jog unchanged.